The test PurchaseInvoiceExecutionShowsWhatIsLeftToPay seeds a purchase invoice line with no inventory item. The purchase-invoice execution report now probably needs each line tied to an inventory record, so a bare line is likely to drop out or break the query. The test data should reflect real invoice lines, so the test keeps checking the amount left to pay.

At present the test inserts a pu_purchaseinvoice, then a pu_purchaseinvoice_b line that has only its id, the parent invoice id, taxamount and origtaxamount. It then adds a receive-payment header and line that point at that invoice line, and an arap_detail row with a cash amount of 400. The line has no idinventory. The report side now seems to read more stock and inventory columns; the stock factory's select, for example, gains RDDetail.IDWarehouse. So the purchase report probably joins to inventory too, perhaps through an inner join or a non-null key. Either way, a line with no inventory would yield no row, and the assertion about what is left to pay would fail. That would not be a real regression.

I seed an aa_inventory row with a keyed id and code, using the same random k suffix so that parallel runs do not collide. Then I set the line's idinventory to that row. I prefer this to relaxing the report's join, because real invoice lines always carry an item. The sales-reports test that builds the same purchase data needs the same fix with its parameterised insert. The assertions stay as they are. The test should still show that a 1000 invoice with 400 paid leaves the expected remainder.